Several spots in the main program carry small bits of clutter that make the code harder to read and probably draw IDE style hints. Many strings are marked as interpolated though they contain no placeholders, including the mode banners and the large console art. A few values are stored in throwaway locals that are used once: the typed interval, the freshly parsed result object, and the current time in the "minutes since last played" calculations. The code should read more directly, with no change at all to what the program prints, saves or computes.

Right now the mode switch prints "Mode: Automatic", "Mode: Battles only" and "Mode: SalmonOnly" through interpolated strings with nothing to interpolate. The missing-DLL picture and the Discord-not-running picture are also written as interpolated literals, and so is the "LastSalmonRunResult.json" filename passed to File.WriteAllText. None of these contain a placeholder, so the dollar sign only suggests, wrongly, that something is being formatted. It is probably flagged as an unnecessary interpolation.

The other clutter is single-use locals. In the interval prompt, input2 holds Console.ReadLine() only to pass it straight to WriteToConfig("Interval", ...). In the results fetch, PulledResults is declared and returned on the very next line. In the three time-since-played blocks, Date and Date2 capture DateTime.Now only to call Subtract on it once. I want to drop these names and use the expressions directly.

Before removing a dollar sign I have to check that the literal has no braces. An interpolated string turns doubled braces into single ones, and a plain string keeps them. The block-character art, the mode labels and the filename contain no braces, so dropping the prefix leaves every character the same. The \n escapes work the same in both kinds of string. The PrintError call that embeds {file} really does interpolate, so it keeps its prefix. I am not touching interpolated strings elsewhere.

For the inlined expressions I need evaluation order to stay the same. Console.ReadLine() still runs after the two prompt lines and before WriteToConfig. If it returns null at end of input, that null reaches WriteToConfig exactly as before. In the fetch path, File.WriteAllText("results.json", result) still runs before JsonConvert.DeserializeObject<RealResult>, so the comment about the raw body being on disk even when parsing throws stays true. DateTime.Now is still read at the same point, right after BattleDate or SalmonDate is computed, so BattleTimeSpan and SalmonTimeSpan get the same values. I am leaving the minute arithmetic, the Seconds / 60 term, the 30-minute comparisons and the elapsed_time ?? 180 fallback alone, because this pass is only about readability. Anything in those calculations worth reconsidering belongs in its own, deliberate change.

No other file is involved. Removing the locals changes nothing visible to other code. PulledResults, input2, Date and Date2 were all local to their blocks, so nothing else can refer to them. The colours, the ResetColor calls, the GlobalMode assignments and the runwith flags around the mode banners stay exactly as they are.

Since nothing should change in behaviour, a test should pin output and side effects. It should capture console output for each mode and compare the banner lines character for character. It should check that the missing-DLL and Discord art are printed byte-identical. It should feed a number through stdin and confirm the config holds the same Interval entry as before. It should confirm that results.json holds the raw response body while the returned RealResult matches a direct deserialisation of it. For the time calculations, a fixed start_time and elapsed_time with a controlled clock should give the same lastplayedminutesbattle and lastplayedminutessalmon values before and after the change.